When a FilterPane scenario item has no listbox settings, it creates the empty pane but never reports that the action has ended. Callers tracking end notifications wait forever. Separately, the final re-fetch of the pane can use a null id. Both paths should complete and report end correctly.

Right now, with ListboxProperties null, the item sets the filterpane's position and then returns early. The comment even admits that the end notification is never sent. Everything that pairs start and end notifications sees this action as unfinished. The fix is to call DoNotifyEndAction with the same itemNumber, actionId, Id and "FilterPane" arguments before the return. The comment should then say the end is sent right away. I could restructure things so the early exit falls through to the common tail. But that tail waits on State.WaitAll and re-fetches the pane, which is pointless with no listboxes, so a direct notify is simpler.

The final fetch passes filterpane.Id on its own. The position call just above falls back to filterpane.Info.Id when Id is null, so the fetch should use the same fallback. Tests should check that the end notification fires exactly once in both branches. They should also cover a filterpane whose Id is null.